In the generated level scene, the point where bullets spawn sits almost on the camera's centre aim line. A freshly fired bullet can then sit in front of whatever the player is aiming at. Bullets should appear beside the view, near the gun, so aiming and interaction keep working while firing.

Today the camera gets a PlayerRaycaster whose mask leaves out only PlayerLayer and IgnoreRaycast. BulletPlace is placed at (0, -0.1, 0.5) in camera space, which is almost straight ahead and only slightly low. A bullet spawned there probably sits on or close to the ray the raycaster casts, so it can take the hit meant for the target. It also looks as if it comes out of the player's eye rather than the gun. I'll move BulletPlace to (0.15, -0.25, 0.5). That matches the height of GunPlace at (0.25, -0.25, 0.4) and keeps the depth, moving it off the aim ray. I could instead put bullets on an ignored layer in the raycaster mask, but that depends on how bullets get their layer, which still needs a look. Moving the spawn point is local and also fixes how firing looks.

Whether bullets are aimed from their spawn point toward the crosshair, or simply fly along the camera's forward direction, still needs checking. A sideways offset could make them miss at close range. A test should fire and confirm that the object under the crosshair is still what the raycaster reports. Making SceneKit.Clip return a one-second blank clip probably lets such tests also assert that the shot sound counts as playing.